The view's group collection is exposed as `ModuleGroups`, and its module accessor is `GetAllModules`. Both names read awkwardly next to the rest of the view API. I want these members renamed to `Groups` and `GetModules`, with every caller updated so the whole solution builds and behaves exactly as it does now.

The group-zone writer reads `designView.ModuleGroups` three times: once for the count byte, once for the loop bound, and once to fetch each group's `Modules`. Several other places use the same property. The reader appends each parsed `ModuleGroup`, and the pass-through code both searches the groups by `GetHashCode()` and adds a freshly built group. One place calls `view.GetAllModules()`. Renaming the members on the view breaks every one of these call sites, so I update them all together to `Groups` and `GetModules`. I don't add a forwarding alias, because that would leave two names for the same thing.

The serialized format must not change. The group count is still cast to a byte, so more than 255 groups still wrap, and the per-group length byte can still overflow past 127 modules. I don't touch either limit here. A round-trip test should write a view with a few groups, read it back, and check that the group count and the module IDs in each group come back the same as before the rename.